The helper that writes the icon version into the local XML file uses names that hide its purpose. The parameter `ldc` and the locals `curUserNode` and `uidAttr` suggest user data, not a version entry. Readers should be able to tell at a glance what gets stored, and the file's contents must not change.

`SaveVersion` loads the XML at `path` and clears the document element. It then builds an `IconVersion` element with a `name` attribute set to the passed-in string, appends it, and saves. The names are the problem. `ldc` says nothing. `curUserNode` and `uidAttr` look copied from code that stored a current user id, so anyone reading this has to work out that the value is really an icon version. I'm renaming the parameter to `version` and the locals to `versionNode` and `nameAttr`.

The element name, the attribute name, the remove-all and the save call stay exactly as they are, so the file on disk is identical and nothing that reads it needs touching. Callers pass the argument by position, probably, so the parameter rename shouldn't break them, though any named-argument caller would need a look. This sits alongside similar naming cleanups elsewhere in the Update namespace. A test should write a value and confirm the root holds a single `IconVersion` element whose `name` equals it.